Several hook descriptions in the HookTargets registry still end in internal tracking codes, such as "(B1 to B3)", "(D04, D05)", "(A7)", "(D07b)", "(D09b)" and "(ECR 3.21)". These codes mean nothing to anyone reading the hook list or any report built from it, and they will drift out of date as planning labels change. Each description should state only what the hook does, in plain words, with the code taken out. The hooks, their status and everything else about them stay the same.

HookTargets is a static table of hook and field entries built with the M and F helpers. Each entry gives a feature group, a type, a member name, a parameter signature, a HookStatus and a short human description. Most descriptions read cleanly, like "bomb area visual scope" or "controller cleanup on death". A handful end with a parenthesised code instead. The Slope DoMeleeAttack note ends "(B1 to B3)". The Secondaries StartAttack dispatch ends "(D04, D05)". The UpdateWeaponLoading note ends "(A7)". The Quickstep UpdateDodge state machine ends "(D07b)". Two SwimReequip/LastShield entries, HideHandItems and EquipItem, end "(D09b)". The LoadedCrossbow UnequipItem note has "(ECR 3.21)" in the middle of its text, just before the semicolon.

These codes are planning references that leaked into strings that are meant to be read. A reader of the registry, or of whatever prints these descriptions, cannot tell what "D09b" refers to. The codes add noise without adding meaning.

The fix is to edit only the description strings: drop the trailing parenthesised code and the space before it. For the LoadedCrossbow entry, remove the code but keep the rest, so it reads "...before the game forgets it; EquipItem postfix shares the LastShield entry". I could move the codes into code comments beside each entry, but that just keeps the same opaque references in a less visible place. Removing them outright matches the rest of the table. I leave the type names, member names, signatures and HookStatus.Wired values alone, because those are what the hooks resolve against. Changing them would change behaviour, and that is not the aim here.

Some edge cases need care. The description text may be compared somewhere, for example by a snapshot of the hook list, a doc generator or a test that checks exact strings. That needs a look before I consider the change done, and any expected text there would need the same edit. I also want to scan the whole file for other entries with similar codes that are outside the spots I found. The intent is no codes anywhere in descriptions, not just in these seven. Wording should stay otherwise unchanged, so a diff-by-eye of the registry output shows only the codes vanishing.

A useful test would assert that no description in the HookTargets registry matches a tracking-code pattern. That means a parenthesised group made of a letter or short letter prefix followed by digits, or an "ECR" reference. Such a test keeps these codes from creeping back in. It should also confirm that the count of entries and their status values stay the same, to show this is a text-only cleanup.